When I save a log filter with a Flag criterion set to "Not Flagged" or "Flag Complete" and open it again, the flag box does not show the choice I saved. "Flagged" seems to come back correctly. Reopening a filter should show exactly what was chosen, in both the text-log filter editor and the general log filter editor.

On save, the Flag case turns cbxFlag.Text into IntValue: "Flagged" becomes 2, and the other two recognised texts probably become 1 and 3. If the text matches none of them, IntValue keeps its previous value. On load, PopulateCriteria narrows IntValue to a byte, casts it to CriteriaFlag and puts the enum's ToString() into cbxFlag.Text. An enum member name cannot contain a space, so the names for 1 and 3 probably never equal "Not Flagged" or "Flag Complete". The box then holds text that is not one of its choices. "Flagged" probably survives only because the enum name and the text are the same.

I could rename the enum members or give CriteriaFlag a display-text helper, but the enum may be used elsewhere, so I keep this local. In PopulateCriteria, 1 maps to "Not Flagged" and 3 to "Flag Complete", and every other value still goes through the cast. The save-side comments say the numbers are read back "through CriteriaFlag", which will no longer be true for 1 and 3, so I reword them. The same code is in the other filter editor, so it needs the same fix. A test should save and reload each of the three choices and check that the text comes back unchanged. It should also check that an unknown IntValue still falls back to the enum name.